The projected WinRT interface implementation classes, for example IInkAnalysisNodeImpl, expose a `Vtable` pointer. I cannot see a strongly typed vtable in each class that holds the IInspectable slots followed by the interface's own method slots, wired to the managed `Do_Abi_*` entry points. Every Impl class that takes part in this change should own a fixed-address, correctly laid-out vtable. Native callers need to be able to dispatch through it to these methods.

IInkAnalysisNodeImpl already has a `Vtable` property and `Do_Abi_get_Id_0` / `Do_Abi_get_Kind_1` entry points. I still need to check exactly what `Vtable` returns today. Native code calls these methods by slot index, so the memory behind the pointer must start with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then list get_Id and get_Kind in declaration order. It must also never move. I will declare a private sequential-layout struct with unmanaged[MemberFunction] function pointers matching each ABI signature: a `uint*` out for get_Id and an `InkAnalysisNodeKind*` out for get_Kind. I will store one instance in a static field marked FixedAddressValueType, so its address stays stable for the process.

The static constructor copies the base IInspectable block from `IInspectableImpl.Vtable`. It casts both sides to `IInspectableVftbl*` and does a single struct assignment instead of setting six fields by hand, which keeps the base slots identical to the shared implementation. It then assigns the two interface slots. The other generated Impl classes, such as IWebUIBackgroundTaskInstanceImpl, the UIAutomation Core providers and IInteractionTrackerOwnerImpl, get the same pattern, each with its own signatures. `Vtable` probably has to return the address of this field, so that getter still needs a look. A test should check three things: the first six slots equal the IInspectable vtable's, each interface slot points at the right `Do_Abi_*` method in order, and the address is the same across calls.